In stealth mode the dinosaur does not move correctly. The stealth forward and backward walks only apply movement when the normal locomotion flag is set on the player's animator, but stealth walking sets the stealth locomotion flag. So the player may stay in place while the stealth animation plays. Separately, a normal attack does not count as an attack on the cage, so swinging at the cage has no effect. Both should work.

In the stealth branch of the movement code, both the forward walk and the back walk call MovePosition with stealthWalkSpeed. Each is gated on the player Animator's "IsLocomotion" bool, and a comment even says the gate checks IsLocomotion rather than IsStealthLocomotion. But stealthLocomotionAnimation is what runs here, and it sets "IsStealthLocomotion". So in stealth the movement probably only happens by accident, or not at all. I'll gate both stealth moves on "IsStealthLocomotion" and fix the comment to match. I'll leave the regular walk path on "IsLocomotion". The backing speed stays stealthWalkSpeed, negated.

For the cage, the attack handler sets isBusy and isAttack and then plays the attack animation. I'll also set Variables.isAttackCage to true there, so the cage logic knows a swing is under way. I still need to check where that flag gets read and reset, so one swing can't count twice. Tests should show that holding the joystick in stealth moves the player forward and back. They should also show that attacking next to the cage damages it, and that walking away and back does not.